The data repositories project does not compile cleanly. Many files import namespaces that no longer exist or are never used. Some files treat the enums holder as a namespace when it is a type. The partial pieces of TaskRepository also disagree about their base class. The goal is for TaskRepository and the other repositories to build against the current infrastructure with consistent declarations, so that work on the data layer can move forward.

In this file, TaskRepository is a partial class that derives from a bare DapperRepository<Task>. That name could resolve to either SynoTo.Data.Dapper or another imported source. The other partial pieces each state their own base. One names SynoTo.Data.Dapper.DapperRepository, and another is declared as a non-partial class entirely. Partial declarations must agree on the base type, so I am pinning this file to the fully qualified BTInfra.Data.Dapper.DapperRepository and bringing the others in line with it. One sibling file still uses an unqualified DapperRepository with partial added, and that one still needs a look to see which base it resolves to. The file also imports Binarytree interfaces, the email and TaskMgt services, XmlObjects, Includes and eFormBuilder_code, which are probably unused or unresolvable here, so I am dropping them. SELMELIN.POCOs.Enums is imported as a namespace. Across the project it is switched to a using static directive, which suggests Enums is a class holding nested enums.

I am keeping SynoTo.Data.Dapper and SynoTo.Data because other code in the file may still use their helpers, such as Dapper extensions or connection types. Fully qualifying the base class avoids any clash between the two DapperRepository names. The same import cleanup has to happen in the sibling repository files, and the ITaskRepository interface needs to exist with GetDataDeep and SaveDataDeepTransaction. The real check is that the project compiles. After that, a test should confirm that GetAllTeamTasksCalendarByStatus and the deep get and save methods still resolve and behave as before.